The updater only builds against modern .NET, so it cannot run on machines that have only .NET Framework 4.8, or under Mono. It should build and behave the same on net48: fetch the manifest, download the package, check its SHA-256, and unpack it. Testers also need to point the updater at a different release manifest without rebuilding it, for example through a HISTORY_CHECKER_MANIFEST_URL environment variable, with the built-in manifest address still used when that variable is unset.

Right now the manifest, download and checksum paths dispose their streams with `await using`. On net48, Stream and FileStream do not implement IAsyncDisposable, so those statements will not compile there. The extraction step calls the `ZipFile.ExtractToDirectory` overload with an overwrite flag, and net48 does not have that overload. `LoadManifestAsync` always builds its request from the `ManifestUrl` constant plus a cache-busting timestamp, so a staging manifest can only be used by rebuilding. Other calls in this code, such as `SHA256.HashDataAsync` and `Convert.ToHexString`, are also not part of net48. They probably come from the polyfill package the project uses, but that still needs a look before I count on it.

I will switch the async disposals to plain `using`. For these streams, synchronous dispose is enough: the writes are already awaited before dispose runs, so flushing is not at risk. I could add conditional compilation and keep `await using` on newer targets, but that adds branches for no benefit. For extraction I will use the two-argument overload. That overload throws if a file already exists, so I need to confirm that the `extracted` directory starts empty on each run, or that it is cleared first. If it is not, a leftover folder from an earlier failed update would now break extraction. For the manifest, I will read HISTORY_CHECKER_MANIFEST_URL and fall back to `ManifestUrl`. The timestamp query is still appended, so any override has to be a URL without its own query string.

Other pieces have to come along for net48. There needs to be an `ApplicationConfiguration.Initialize` shim, since the Forms generator does not emit one there. There also needs to be a `ProcessPath` that resolves to the launcher and not to the Mono runtime. A test should pin down `Program.Parse`: the prerelease ranks for alpha, beta, rc and the final release, the leading "v", and reading the build number from a dotted suffix. That makes sure version ordering stays the same on the new target.